The orientation combo only relabels its "As in template" entry the first time. After the first rebuild the list is too short, so later template changes leave a stale label. Choosing the template entry can also silently turn into an explicit orientation. Template labels should stay current and a template selection should stick.

`SetOrientationTemplateComboText` rebuilds the combo. Index 0 is the template entry, carrying the template's orientation label or "As in template". It is followed by Landscape and Portrait, minus whichever one matches the template. When the template names an orientation, the rebuilt list has only two items. The guard returns early below three items, so every later call does nothing and the index-0 text goes stale. I'm lowering the threshold to two, which still protects against an unpopulated or half-populated list.

A second problem appears once repeated calls work. The selected text is captured even when index 0 is selected. Suppose the old template label was "Landscape" and the new template is Portrait. The re-selection would then find "Landscape" at index 1, and the user's template choice would become an explicit orientation. I'll capture the text only when `SelectedIndex > 0`. Index 0 and -1 then fall back to index 0. The method that populates the items probably still deserves a look to confirm it always yields at least two entries.

Tests should cover:
- consecutive calls with different templates updating the index-0 text
- a template selection staying at index 0
- an explicit Portrait selection surviving the rebuild